Calling LoadScene.LoadLevel through a loader that has no title overlay set up seems to never reach the target level. A loader with only loading tips and a loading icon configured should still load the requested level, so scenes without the overlay can use it.

LoadScene probably assumes its title overlay is always assigned and uses it during the load sequence without checking. When a loader is built with only `loadingTips` and `loadingIcon`, that access likely fails or stalls the coroutine before the level load is issued, so `Application.loadedLevelName` never becomes the target. I could make the overlay a hard requirement or create a default one when it is missing. Treating it as optional fits better: guard each use, skip the fade or draw when it is absent, and leave the rest of the sequence alone. I still need to check every place the overlay is touched, including OnGUI and the fade-in path, so a missing overlay is handled the same way in each.

The test should build the loader inactive on a fresh host, with an empty tips array and a 64×64 icon, then activate it. It should call `LoadLevel("MainScene")` and run the engine until the loaded level name is "MainScene". The empty tips array is a second edge case, so the code must not pick or index a tip when there are none. The existing test that a plain fade-in after a load does not load the level again should keep passing.